When dictation is started with a mouse chord and the chord is released while the selected text is still being captured, recording never stops: no transcription happens and the microphone stays open. Also, if the audio device fails to open, the recorder is left behind after cleanup. Both cases should end cleanly.

In the start path, after the optional key-release timer is started, the code goes straight into the async task that records. With a mouse trigger, the chord can be released during the selection capture step. At that point there is no recorder yet for the release handler to stop, so that stop request is lost. The recording then runs on with nothing left to end it. The fix is to check, once capture is done, whether the trigger was the mouse and _mouseChordActive is already false. If so, call StopRecordingAndTranscribe and return. Handling it at this single point seems simpler than making the release handler queue a pending stop. Keyboard triggers keep their timer path, and I would still like to confirm that nothing else races on _mouseChordActive.

The reset path clears capturedSelection, the window handle and _live, but it leaves recorder alone. If the device failed to open, a half-built recorder stays in the field. Disposing it there and setting it to null releases the device, and null-safe calls make this harmless when no recorder exists. StopRecordingAndTranscribe probably has to cope with a recorder that never started. Tests should cover a chord released mid-capture (recording ends and transcription runs) and a failed device open (recorder ends up null).